The class that tracks stopping serial ports is hard to read because almost every type reference is spelled out in full. The serial controller type carries its namespace prefix everywhere, and the nested stopping-port class is qualified with the outer class name even inside that same class. This makes signatures long and the loops noisy. I'd like the file tidied so types are referred to by their plain names. Nothing about how stopping ports are added, cleared, timed out or reported should change, and the public method signatures must still accept the same controller type.

The class keeps a list of StoppingPortInProgress entries, each holding a controller, a port name and a start time in SerialTime.Now units. AddStoppingPort logs and drops a repeated request, so there is at most one entry per controller and one per port name. ClearStoppingPort first checks ControllerIsStopping and then finds the matching entry. The timeout pass collects entries that report closed, or that have been present for 3000 units, into a separate list and removes them afterwards. Two getters return the stopping port names and controllers. The logic is fine. The problem is that the controller type is always written as CalveVan.SerialController, and the nested type mostly as SerialCommsStoppingPorts.StoppingPortInProgress, even though the code that uses it sits inside SerialCommsStoppingPorts.

The nested-type qualification is simply redundant. Inside the outer class, StoppingPortInProgress already resolves to the nested class, and the file mixes both spellings: the list field and the timeout pass's removal list use the short name, while the locals and foreach variables use the long one. Using the short name everywhere makes the file consistent without any change in meaning.

The namespace prefix on SerialController takes more care. Dropping it only compiles if the name already resolves to CalveVan.SerialController in this file. That is probably true, through a using directive or an enclosing namespace in the lines above the class, but I need to check that before relying on it. I do not want to add a using or move the class into a namespace as part of this tidy-up. If the name does not resolve, this stops being a cosmetic change and I should go back to the prefixed form.

The edge case I care most about is ambiguity. If another type called SerialController is also in scope, for example one in the global namespace from a serial plugin or a second using directive, the bare name could bind to the wrong type or fail as ambiguous. Binding to the wrong type would silently change the public signatures of AddStoppingPort, ClearStoppingPort, ControllerIsStopping and GetAllStoppingPortControllers, and callers passing CalveVan controllers would break. So I need to check which SerialController types the project declares, not just confirm that the file compiles here. An alias would be the fallback if there is a clash.

Callers should need no edits, because the parameter and return types stay the same type under a shorter spelling. The public field stoppingPortInProgresses keeps its type, and StoppingPortInProgress keeps its public fields controller, portName and stoppingStartTime. Code outside the class still has to write SerialCommsStoppingPorts.StoppingPortInProgress, and that is unaffected. The comments about the 3000-unit timeout and the one-entry-per-controller rule stay accurate, since the behaviour they describe does not change.

Tests should confirm that the behaviour is exactly the same. Adding the same controller twice leaves one entry, and so does adding two controllers on the same port name. ClearStoppingPort on a controller that is not stopping returns early. An entry started at 10000 that is still open survives a timeout pass at 12999 and is removed at 13000, and an entry whose port reports closed is removed immediately. GetAllStoppingPortStrings and GetAllStoppingPortControllers return what was added. A compile check also matters, because it shows that SerialController resolves to the intended type.